The validation rules name their out-variables things like dataItem2, dataItem3 and dataProperty1, so it is hard to tell what each lookup resolves to. Renaming them after what they hold, without changing any rule's behaviour, keeps the checks readable and easier to review.

In IncorrectActualEnterprisePhasedates the loop checks that a value is a GUID. It then resolves that GUID to a data item, reads that item's "instance" property, resolves the property's value to a second item, and adds that second item to InstanceDatas. Any failed step drops the entry silently. The two items are called dataItem2 and dataItem3, which says nothing about their roles. I want valueItem for the item the GUID points to and instance for the item it references. The property variable dp can stay as it is.

This is a rename only. The chained condition and its short-circuit order stay the same, and so does what gets added. The same numbered-name pattern runs through the other validation rules. Examples are source and target on relationship ends, type for a resolved "type" property, and feature, parameter and generalization elsewhere. So I am renaming those consistently too. Existing tests should pass unchanged, since no logic moves.